Two forms in the HTML log pane, the error details form and the main log pane page, each contain their own copy of the code that reads an embedded HTML page and expands its instructions. I want that logic kept in one shared place, so that the two pages load the same way and future fixes apply to both.

Right now each form does the whole job inline when its cached html is null. It opens a manifest resource stream from the executing assembly and reads it fully with a StreamReader. It then runs Utils.ProcessInstructions on the text and stores the result. ErrorDetailsForm builds its resource name from its own namespace. The other form hardcodes the full name of Design.HTMLPage.htm. I'll add a static helper to Utils that takes the resource name and returns the processed string. Utils then needs System.IO, and each form drops the usings it no longer uses.

Passing the name in keeps the differing names at the call sites and leaves the shared code generic. The null-check caching stays in each form. A missing resource returns a null stream, and as before the StreamReader constructor will throw. I'm keeping that behaviour as it is. Assembly.GetExecutingAssembly still resolves to the same assembly, since Utils probably sits in the same assembly as both forms. A test should check that both resources load with instructions expanded.